The LDI search that builds the sources query has two faults. The Document search term is filled from the tax ID field (SearchedIdTributaria), so anything the user types as the document number is ignored and the tax ID is searched twice. The set of sources sent to the search engine is decided by the old Validar flag, not by whether a source is enabled. Searches should use the document the user typed and query exactly the sources that are enabled for the tenant.

The search method loads the tenant's available sources and turns each one into a HostSourceDto with a hand-written ToDto() extension from the LdiModule.Dtos namespace. It then keeps only those where Validar is true. The comment there still says "only sources flagged Validar". When it builds SourcesSearchTerms, Document and IdTributaria both read input.SearchedIdTributaria. That is probably a copy-paste slip: the input's SearchedDocument never reaches the query, and a search by document alone finds nothing through that term.

The fix for the terms is to have Document read SearchedDocument, with the same IsPresent check and the same NormalizeIdentificationForSearch call. For sources, the filter should be IsEnabled, and the comment should say so. I'll map sources with ObjectMapper.Map<HostSourceDto>, as the API evaluation service does, and stop using ToDto(). That leaves one mapping path shared by both callers, so the two cannot drift apart on which fields are copied. The using for LdiModule.Dtos then has no purpose, so I'll drop it. I still need to confirm that an AutoMapper profile maps the source entity to HostSourceDto, including IsEnabled and the nested Kind. The API service now compares Kind?.Code rather than KindCode, which suggests the DTO's shape has changed.

Edge cases: an empty SearchedDocument should give a null Document while IdTributaria is still set. If no sources are enabled, Sources is an empty array, which matches the current behaviour when nothing has Validar set. Tests should check that SearchedDocument and SearchedIdTributaria feed separate terms, and that a disabled source is left out while an enabled one is sent whatever its Validar value.